Reloading the plugins while a comment is still being handled can break comment processing. This happens, for example, when the avatar plugin is waiting on a slow picture download. The worker walks the same plugin list that the reload clears and refills on the UI thread, and later comments can stop getting avatars. A user who toggles or reloads plugins during a live chat should see comments keep flowing, including the coloured-square fallback for pictures that cannot be fetched.

Today `DispatchCommentAsync` enumerates `plugins.Where(p => p.Enabled)` directly and awaits each module in turn. `LoadPlugins` runs on the UI thread and calls `plugins.Clear()`, then `plugins.Add(...)` for every module it loads. If a reload lands while the worker is suspended inside a plugin's await, the enumerator resumes over a modified `List`. That probably throws "collection was modified" and derails that comment, and maybe the rest of the queue.

I want the worker to take a snapshot under a lock and iterate that copy. The mutations in `LoadPlugins` take the same lock around `Clear` and `Add`. I can't hold a lock across the awaits in the dispatch loop, and making the whole dispatch mutually exclusive with reloads would stall the UI behind a slow download. A snapshot is the smallest fix. The loop in `LoadPlugins` that calls `Dispose` reads the list only on the UI thread, the only writer, so it can stay unlocked. The catch is that a snapshot can still hold a descriptor whose plugin was just disposed, so that module may still get called once. The test expects the in-flight comment to still produce an avatar. `pluginText.Clear()` also runs during the reload without a lock; whether the worker reads it concurrently still needs a look.

The test has to reproduce the race deterministically. I'll point the first comment at a loopback `TcpListener` and wait until the connection is pending, then accept it so the download hangs. I reload the plugins, then close the socket so the fetch fails. A second comment then goes to the real site URL. Since both callbacks now matter, I'll collect avatars in a list, wait for two, and check that the second is the uniform coloured square.